Mapping a file to its repository folder in the SVN database-library working copy goes wrong in two ways. A differently cased path fails to match. A sibling folder whose name begins with the base folder's name, such as "lib2" for "lib", matches by mistake. Matching should ignore case and compare whole folder names only.

Right now the code builds curBaseFolder by trimming trailing backslashes from the working folder, adding exactly one, and then appending the entry's folder name. It then tests fileName.StartsWith(curBaseFolder), which is culture-sensitive and case-sensitive. Windows paths are case-insensitive, so "c:\wc\LIB\x" does not match "C:\WC\lib". A raw prefix test also lets "C:\WC\lib" claim "C:\WC\libextra\x". The fix is to compare against the base folder with one trailing backslash enforced and to use OrdinalIgnoreCase. That anchors the match at a folder boundary.

That prefix test alone would miss a fileName that is the folder itself, so I also accept a case-insensitive equality once trailing backslashes are trimmed from both sides. I could have normalized with Path.GetFullPath, but that might change other semantics, so I leave it. baseWorkingDirectory still takes curBaseFolder unchanged. The comment needs updating, and I add a System using for StringComparison. Tests should cover mixed case, a sibling prefix such as "lib2", an exact folder match with and without a trailing backslash, and a nested file.